InitLoadLibs runs a warm-up recognition of "init.bmp" and simply drops the text pointer the native side hands back, so that native string is leaked on every call. The warm-up should give that string back to the native library, unread, without changing its true/false outcome or its never-throws behaviour.

Right now InitLoadLibs calls Int_AbbyyRecognizeImageOverload with ignorePen set and a ref txtPtr, sets retVal to true only on ABBYYOCR_API_OK, and never touches txtPtr again. If the native side allocated text, that memory leaks on each warm-up. The wrapper already has Int_AbbyyReleaseString taking a ref pointer, which is probably what the real recognition paths use, so I'll call it right after the status check whenever txtPtr is non-zero. I release regardless of status, because a failing call might still have allocated something, and checking for IntPtr.Zero avoids handing a null pointer back.

The release sits inside the existing try, so if it throws, the catch still turns that into false and the method keeps its never-throws promise. I also update the summary to say the pointer is released unread. A test should confirm that an Ok warm-up returns true and calls the release exactly once, and that a zero pointer never gets released.